When the app runs under Mono, the "Status" column of the data grid shows no icons, though the same grid shows them on .NET. The status icons should appear under Mono too, so users can see each row's state at a glance.

The grid-building code adds an image column headed "Status" with automatic sorting, and the cell values that feed it are probably System.Drawing.Icon objects. On .NET the image cell handles icons, but Mono's image cell paints only Image values, so an Icon comes out blank. The data side can stay as it is. I hook the grid's CellFormatting event and, whenever a cell value is an Icon, swap in icon.ToBitmap() and set FormattingApplied. Other values, including ones that are already images, pass through untouched. Converting at paint time avoids touching every place that fills the rows.

This setup routine may run more than once on the same grid, so I unsubscribe before subscribing. That keeps one handler instead of a growing stack. The handler is static because it needs no instance state. ToBitmap makes a new bitmap on each format call, which is probably fine at this grid size. A test should check that an Icon value comes back as a Bitmap with FormattingApplied true, that other values are left alone, and that setting up the grid twice still fires the handler only once.